When hot spots are enabled on a chart, hovering over a value fires the hover event, but nothing appears on screen: no tooltip, no outline, no label. Users get no visual feedback. Hovering a value should draw its tooltip on the chart, with no extra settings needed.

The hot spot test only checks that clicking raises ValueClick and selects the point, and that hovering raises the over event. It never checks that hovering changes the picture. The tooltip code reads m_HotSpotOutlineEnabled and m_HotSpotLabelEnabled, but nothing sets them, so both default to False and the tooltip draws nothing. There is a second problem. When no per-point templates are set, m_HotSpotToolTips is Nothing, so indexing into it throws. The Catch then ends the tooltip, so even the plain caption never shows. I'm defaulting both flags to True, and when the templates are missing I treat the text as empty so the formatted caption is used. An entry missing for one index still falls into the Catch as before.

The test is renamed to cover both behaviours. It clones c.Image before hovering c.Spot(0, 2). Then it counts the pixels that differ along that spot's row for x from 0 to 399 and asserts that more than 20 changed. That pins down a visible tooltip without tying the test to exact pixels.